Across the scanner forms, the code that shows confirmation and "Není signál" error dialogs is cluttered. Each call first stores the button set in a throwaway local. The no-signal error boxes also keep a DialogResult that nothing ever reads. This makes the error handling harder to read and to compare between forms, and it leaves dead variables that hide which results actually matter. I want these dialog calls tidied so the intent is obvious at a glance. What each dialog shows and how it behaves must not change at all: text, caption, buttons, icon, default button and the branches taken.

Today every confirmation and no-signal dialog in this form is built in two steps. A local such as btnBtn or btnBtns is set to MessageBoxButtons.YesNo or MessageBoxButtons.OK, and then it is passed into MessageBox.Show along with the text, caption, icon and MessageBoxDefaultButton.Button2. For the quantity confirmation (nRetVal == 10) and the issue confirmation (nRetVal == 45), the returned DialogResult in dlg is compared with DialogResult.Yes to decide whether to call BHT_Kont_Vyd_EAN again. In the two catch blocks, the "Není signál. Nelze zpracovat požadavek." box's result goes into dlgs, and dlgs is never used afterwards.

None of this is a bug. It is noise. The button local exists only to be passed once, so inlining MessageBoxButtons.YesNo or MessageBoxButtons.OK straight into the call says the same thing in one place. The dlgs capture suggests the caller cares about the answer to an OK-only error box, and it does not. Dropping the assignment makes it clear that only the Yes/No prompts branch on the user's choice.

I could pull the no-signal dialog into a shared helper, because the same text and caption repeat across forms. But the forms don't all agree. Some use MessageBoxIcon.Exclamation and others MessageBoxIcon.Warning, and one form uses a different message for failing to open the dialog. A helper would either need parameters for all of that or would quietly make the dialogs uniform, and that is a behaviour change I don't want here. Keeping each call in place, with its exact current arguments, means the edit cannot change what the user sees. That includes keeping Button2 as the default argument on the OK boxes and keeping the existing captions. I also keep the first MessageBox.Show(objEx.Message) / exp.Message call before the no-signal box, so the user still sees two boxes in that order.

The places that still read the result, dlg in this form and the matching result or diaVysledek variables elsewhere, must keep their DialogResult. Only the write-only captures go. In the form that declares dlgRes and msgButtons at method scope, I need to check each method separately. In the receiving method, dlgRes still holds the Yes/No answer for volaniWS == 3, so only msgButtons can go there. In the later method, neither variable is used once the catch block stops assigning them, so both declarations can be dropped. The shared declarations make leftover uses easy to miss, so I rely on the compiler to flag any reference I overlook.

The same pattern repeats in the other forms with different local names: butUkoncetPrijem, butOK, btn, BSPMesg, Dresult_BSP, diaSpojení. I want to apply it consistently everywhere, including the form that shows the no-signal message and then calls this.Close(). That call stays right after the box so the form still closes once the user dismisses it. Anything beyond these forms still needs a look to confirm the pattern doesn't appear elsewhere.

There is no logic to unit-test, so what matters is that nothing observable moves. The build should pass with no new warnings. A quick run on the device should show that the nRetVal == 10 and == 45 prompts still default to No, so Enter does not confirm, and that Yes still triggers the follow-up web service call. Forcing an exception, for example with no connection, should still show the raw exception message and then the "CHYBA SPOJENÍ" box with the same icon as before.